Tests that run after an engine reset can still see object blocks whose models are destroyed. The static block table keeps the prefabs from the first engine that loaded it. Today each test class works around this on its own. One fixture does a general reload after starting its game. Another test reloads only the spikes prefab by hand. Any other test that places a model block after a reset still breaks, depending on test order. Tests that generate a world should get live block models, as a fresh process would, without a per-test workaround.

The block table in CConfigBlocks is a static dictionary, so it outlives the engine reset between tests. The CObjectBlockData entries keep references to GameObjects and Components from the first engine, and the reset destroys them. Those references are then not reference-null, but Unity's overloaded == reports them as null. One test class already has a private ReloadBlockModels that walks each object block's declared Unity Object fields up to CBlockDataBase. It reloads any dead one from Resources under "Prefabs/" plus the name, and reassigns either the GameObject or the matching component. Another class has a narrower ReloadSpikesModel that sets the spikes' gameObject and gameObjectComponent properties directly.

I am moving the general reflection version into the shared base as a protected static method and calling it at the start of PlayUntilGenerated. That runs it before the first frame of world generation, so blocks created during generation get live models. The per-class helpers and their call sites can then go, along with the usings they needed. I am keeping the field walk rather than the property-based spikes approach, because it covers every object block without knowing its property names. Fields that were never set stay alone, since they are reference-null.

A test should put a model block such as DiaSpikes after an earlier test has reset the engine and check that it works. The existing spikes and weapon tests should keep passing without their own reload calls. The stale-but-not-null check needs care, so that only destroyed objects are replaced.